The account pages (Users, Roles, Register, EditUser) keep their working state in fields shared by every visitor. Two people using them at once overwrite each other's user list, role list, return page and the user being edited. A postback whose session has expired still runs its handler, so it can change flags, delete roles or create users. Register also makes every new user active even when "Is Active" is unticked. Each session should keep its own state, postbacks from a lost session should go to the login page and change nothing, and the active checkbox should be respected. Tests should cover this.

Today the code-behind classes for Users, Roles, Register and EditUser declare their state as static fields: lRole, UserDetails, user, r, check, prevPage, UserID and clickdelete. A static field is shared by every request in the application domain. When an admin filters the users grid and a manager then opens the same page, the manager's load replaces UserDetails, and the admin's next paging or page-size postback binds the manager's list. The same thing happens to the Roles grid, to prevPage used by Cancel, and to UserID in EditUser. Save there could write to whichever user someone else opened last.

The second problem is that Page_Load returns early on postback before it looks at the session. Once the session is gone, a checkbox, a Delete link or Save still runs its event handler. The only guard in Users and Roles is the client-side ShowMessageAndRedirect script, and that is added only on the first load. Register also sets u.ACTIVE = true no matter what chbIsActive says, and it records CREATED_BY and MODIFIED_USER_ID as 1 instead of the logged-in user.

I plan to move per-page state into ViewState-backed properties: lRole, UserDetails, prevPage, UserID and clickdelete. That state has to survive postbacks and belongs to this one page instance. Values that Page_Load can rebuild every time, such as user, r, usersession and check, become plain instance fields. I could use Session instead, but two tabs in the same session would then still collide, and the page already uses postbacks. defaultImage can stay static because it is a constant path. One cost is that the grid lists go into ViewState, so the entity types probably need to be serializable. That still needs a look.

Page_Load gets reordered so the session check runs on every request. If the session user is present and is an admin or a manager, a postback returns early as before. Otherwise the page does its first-load binding, and prevPage is read from the referrer only on that first load. If the user is present but has neither role, the page goes to Home. If there is no session, a postback does a server-side Response.Redirect to Login.aspx, which ends the request before any handler runs. A first GET keeps the existing script message. Register gets a plain redirect for a missing session. Since user is now always loaded, CREATED_BY can use user.ID. Dropping the forced ACTIVE = true should leave the value coming from the checkbox, but I need to confirm that assignment exists elsewhere in the save method.

The tests should pin down the behaviour. One test posts Register with chbIsActive empty and asserts that the new user is inactive. Another asks for a forgotten password with a wrong email and expects "Email is not correct !". A two-session test runs an admin browser and a manager browser side by side. Between the admin's steps, the manager loads Roles, Users (with a CSV export), Register with a different referrer, and EditUser for another user. The admin's page-size postbacks must still show the admin-only column and the role dropdown. The admin's role grid must still list its own role, Cancel must return to Users.aspx, and saving a title must change only the user the admin opened.

A lost-session test captures Users, Roles and Register pages, drops the session, and then fires the admin checkbox, role Delete and Register Save. Each postback must land on Login.aspx, and the database must show no admin flag, the role still present and no new user. I also need to check the other pages that were changed for any static state still left.